The small dialogs (change alternate setting, pipe read/write, projector-not-detected help) each build their own OK/Cancel buttons, border style and window settings by hand. This code is copied from dialog to dialog and has already drifted: the help box places its OK button differently from the others. The dialogs should share one consistent frame so they look and behave alike and stay easy to maintain.

FormChangeSettings' constructor creates btOK and btCancel and places them at 156,112 and 237,112, each 75 by 23. It wires up AcceptButton and CancelButton, sets ClientSize to 324 by 147, makes the form FixedDialog with no maximize or minimize box, centres it on its parent and sets the title. FormTransfers repeats the same block almost line for line. fmHelpMsg differs: it has only an OK button at 150,150. The duplication is the real problem, so I'll move all of it into one shared helper that takes the form, title, width, height and a withCancel flag. The helper sets the client size first and then positions the buttons relative to the bottom-right corner.

One alternative is a common base Form class. A module sub is lighter, though, and leaves each dialog's class hierarchy alone. In FormChangeSettings, lstSettings still gets added before the call.

With a 324×147 client, OK lands at x=156 and Cancel at x=237, both at y=112, which matches the current positions. The help box's OK button moves to its bottom-right corner, so that dialog will look slightly different. A test should check the button bounds, the AcceptButton and CancelButton wiring, the title, and that Cancel is absent when withCancel is False.